PaginaPAA tracks "shown in the class plan" twice: as a flag and as the title it is shown with. The two only ever change together, so keeping both is redundant and lets them drift apart. The page should carry that state once, with the title alone answering the question.

Today AtivarModoPlanoTurma sets _ModoPlanoTurma to True and stores _Titulo in the same call. Nothing else in the class writes either one, so the flag adds no information beyond whether a title exists. I want Titulo to be the single answer: Nothing means the page is not in the class plan, and any value means it is. The summary on Titulo should say this. I could keep ModoPlanoTurma as a getter computed from Titulo. I would rather drop it and leave one member that can't disagree with itself. Any code that reads ModoPlanoTurma probably needs to test Titulo IsNot Nothing instead, and I still need to search the project for those readers.

One edge case changes behaviour. A call to AtivarModoPlanoTurma(Nothing) used to switch the mode on, and now it leaves the mode off. An empty string still counts as on. I need to check that no caller passes Nothing. A test should pin down two things: a fresh page has Titulo as Nothing, and after AtivarModoPlanoTurma("x") Titulo is "x". I am also rewrapping the class summary comment.